The `Instantiate` overrides in `AbstractDravotraRight` hold `GetType()` in a temporary local that is used only once before the reflective factory call. Related code has similar leftovers. This is a readability cleanup with no change in behaviour.

Both `Instantiate()` and `Instantiate(string sourceValueIdentity)` store `GetType()` in a `thisType` local. That local is passed once to `MakeGenericType` on `DravotraRightFactory<>`. The factory's static `Instantiate` or `InstantiateWithIdentityValue` is then invoked reflectively, with `sourceValueIdentity` as the only argument in the second overload. The local adds nothing, so I am inlining `GetType()` into the call. It is still evaluated on the current instance, so the runtime subclass type reaching the factory does not change.

The same pattern shows up in `AbstractDravotraRole` (`myType`) and in the non-generic `DravotraRightFactory` (a `d` local that is returned right away). I am cleaning those in the same pass. Nearby leftovers belong in the sweep too: `RRocPortail`'s `ToList().ToArray()` round-trip and a magic `1` compared against `UserType`. I am leaving the reflective lookup and binding flags alone; this pass is about redundancy only. Existing tests that check the instance's runtime type and identity value should keep passing.